Dropping a file onto the input box of the printer form shows nothing useful. The box doesn't accept the drag at all, and the drop handler's message box shows the data object rather than a path. I want a dropped file to be let in and its full path shown, so I can check what was dropped.

Right now txtInput_DragDrop calls MsgBox(e.Data), which passes the IDataObject itself and not the file names. Also, nothing handles DragEnter, so the effect stays at none and the cursor refuses the drop. That probably keeps DragDrop from ever firing from a real drag. Both problems have to be fixed together. A handler for txtInput.DragEnter should set e.Effect to Copy, but only when GetDataPresent(DataFormats.FileDrop) is true, so that plain text and other formats stay refused. In DragDrop, GetData(DataFormats.FileDrop) returns a string array, and I'll join it with vbCrLf so that several dropped files each show on their own line. The control's AllowDrop setting probably needs a check as well.

A test should raise OnDragEnter on the box through reflection with a FileDrop data object. It should assert that the effect becomes Copy. Then it should raise OnDragDrop and check that the message text is exactly the dropped path. It also has to close the message box so the test doesn't hang.